The data item extension that builds an extended qualified name points at a helper in the SourceModel namespace, but that helper now belongs to the compiler. The call should resolve to the compiler's helper so that data item names keep being built correctly.

CreateExtendedQualifiedName on DataItem forwards to CreateContentExtendedQualifiedName. It passes the item's ReferencingEnvoy and Identifier. The static class declaring this extension is also named ExtendedQualifiedNameHelper, so the call has to be fully qualified with global:: to avoid resolving to itself. Today that qualification names NationalInstruments.SourceModel. The helper I want lives under NationalInstruments.Compiler. So I change the qualifier to NationalInstruments.Compiler and update the comment to say "the compiler's helper". The arguments stay the same.

A using directive would not help here because of the name clash, so the global:: form stays. Another file in MocCommon.Design gains a using for NationalInstruments.Compiler. Probably other callers need the same treatment; I still need to look for any remaining references to the old location. A test should check that the extended qualified name for a data item still comes out as before for a known envoy and identifier.